The report dialogs print the from and to dates by keeping the first ten characters of the date's culture-formatted text. In cultures whose date part is shorter or longer than ten characters, this prints part of the time or cuts the date off. A shorter text can even throw. Reports should show just the date, in the user's short date format.

Right now the finance tax summary report builds mCreateFromD and mCreateToD from FromDateEdit.Value.ToString().Substring(0, 10). That assumes the culture's general date-time string starts with exactly a ten-character date. In a culture with a pattern like "M/d/yyyy", a date such as 1/5/2024 is only eight characters. The substring then picks up a space and the start of the hour. Any culture with a longer pattern loses the tail of the date. So the param_fromdate and param_todate formulas end up holding the wrong text.

I will cast Value to DateTime and call ToShortDateString(). That asks the culture for its date-only pattern instead of guessing a length. It also makes the cast explicit, where today the code goes through an object ToString(). I will fix the stale comment to match. The same pattern sits in many other report dialogs, so I will fix those together. Where a dialog already checks for DBNull before formatting, that guard stays, because the cast would fail on DBNull. Whether this dialog can ever hand over a null value still needs a look. A test should set a culture whose short date is not ten characters and check that the formula text equals exactly the short date, with no time part.